The UI tests leave several screens only half covered. The result log viewer test clears the list by calling the clearing routine directly, so the button a user actually clicks, and the confirmation question it asks, is never exercised. The event log viewer is not tested at all. Neither is adding an account in the Twitter settings dialog, nor what the main window shows when the service cannot be started on a machine without a service manager. These tests should go through the real user paths, so that breakage in the confirmation, storage or status display gets caught.

The existing test, ResultLogViewer_ShowsTheLogAndClearsIt, inserts one result log row and opens FormResultLogViewer. It checks that the grid shows "done", then calls ClearList through reflection. That skips the button handler. It also skips the question the viewer asks before clearing, which is the part a user meets and the part most likely to hang or misbehave. I want the test to click the button, answer the question, and then check that both the grid and the database are empty.

The difficulty is that the confirmation is modal, and the handler blocks until it closes. I add a small ClickAndConfirm helper. It starts a WinForms Timer at 200 ms and then invokes the handler. While the dialog is up, its message loop still pumps timer ticks. On each tick the helper looks in Application.OpenForms for a modal form other than the viewer. When it finds one, it stops the timer and sets DialogResult to OK, which closes the dialog and lets the handler go on. This only works if the question is a managed Form, such as a DevExpress message box, and not a native MessageBox, which would not appear in OpenForms. I still need to check which one ButtonClearList_Click uses in both viewers. Afterwards I dispose the timer, so a tick that never found a dialog does not keep firing.

The event log viewer has the same shape, so I fold it into the same test and rename it LogViewers_ShowTheLogAndClearIt. I insert one EventLog entry with Info "started", open both viewers, and assert a single row in each grid, using dgvResultLog and dgvEventLog. Then I click-and-confirm on both and assert that the combined row count is zero. I also assert that BL.ResultLog.GetAllWithParents() and BL.EventLog.GetAll() are empty, so the test proves the rows are deleted from storage and not just removed from the grid.

For the Twitter settings I construct FormTwitterSettings with local consumer key and secret values. I fill the account name, access token and token secret text edits, and call ButtonAdd_Click. The assertions check that exactly one account is stored and that its AccessToken matches, and that listBoxTwitterAccounts holds one item. This ties together the database write and the refresh of the list.

For the service, FormMain.ServiceStart runs on a test machine with no service manager. Called through reflection, the failure surfaces as a TargetInvocationException, so I assert that. The user-visible behaviour worth pinning is the iStatusService caption, which should start with "Service status: not available (". I only check the prefix, because the text in parentheses depends on the environment. Building FormMain in a test probably relies on the designer now creating a CustomDockManager that is added to components, since the stock dock manager may not survive this setup. That belongs with this work but lives elsewhere.

Each new test starts with TestDb.Fresh(), so no rows leak between tests. The tests need System.Reflection for TargetInvocationException and access to the DevExpress editor types. I should confirm that those usings and references are in place in this file.